Message ids for the shared Message bus are spread across some thirty holder names. BattleRecallView, for example, uses eMessageType while other callers use other holders. One set of ids is written many ways, so finding every sender and listener of an id means searching under several names. All callers should use a single holder.

BattleRecallView registers for BattleRecallDataRenew through eMessageType in Enable, removes it in Dormancy, and compares against it in RecvMsg. The ids are really one set on one bus, and MessageID is the name that already holds the most of them, so I fold everything into MessageID rather than keep eMessageType or invent a new name. In this file the same member is used in all three places, so Add, Remove and the comparison stay in step. What I have to be sure of is that MessageID.BattleRecallDataRenew carries the same int value eMessageType did. A sender elsewhere might still write a plain number or another name for it.

Every other caller has to move in the same pass, including BattleAccView, MonsterAttackLogic and MiniMapSceneLogic. The holder file's header should also say that MessageID is the single holder. A test should send BattleRecallDataRenew with a BattleData and check that the view receives it while enabled, and not after Dormancy.